The Welratix-per-stat-group report gets its year-to-date columns wrong whenever the chosen period starts after 1 January. Today it only considers documents dated From..To. So any invoices or credit memos between 1 January of To's year and From are missing from the YTD quantities and amounts. YTD should always cover 1 January of To's year up to To, whatever From is. The period columns should still count only From..To. The JALLATRA report has the same flaw and needs the same fix, so the two reports stay consistent.

Right now the constructor loads invoices and credit memos with LoadListForDebtorPriceGroupInDaterange(DebtorPriceGroup, From, To). Every later calculation works on that list. buildReportRow splits lines on TransactionType "80" for the period sums. It then filters the same lines to ytdStart..To for the YTD sums, where ytdStart is 1 January of To's year. The YTD filter can only narrow what was loaded, never widen it. When From is later than 1 January, the lines dated 1 January up to the day before From were never fetched. The existing comment admits this gap.

The fix is to load a wider range and narrow the period figures back down. I'll compute loadFrom as the earlier of From and 1 January of To's year. It has to be the earlier one because a From in a previous year must still load everything the period needs. Both loaders then run from loadFrom to To. The welratix/other split in buildReportRow then needs TransactionDate >= From. Without it, the period sums would take in the extra early-year lines. There is no upper bound to add, because nothing after To is loaded. The YTD filters stay as they are. A second fetch just for YTD would be another option, but it would mean keeping two document lists and two debtor-fill passes in step. Widening the one list is simpler.

Side effects need a look. Debtor account numbers are filled in from the loaded documents, and debtors with no documents get an empty placeholder. Both now run over the wider range, which should be harmless. A debtor with only early-year documents now gets real rows with zero period figures and non-zero YTD. The same change goes into the JALLATRA builder, whose credits/invoices split has the same shape. Its comment about debtors without documents should say "since loadFrom".

The tests should build both reports with From set to 5 January 2026 and the existing To. An invoice dated 2 January must then drop out of the period figures: for D1, Cobra at 0, WelratixAmount 300, WelratixQtyTotal 4. The YTD figures must stay at 420, 150, 6 and 2, the same as the full-period run.